The generated database accessor classes, such as the Achievecollection one, use terse local names. In the key-list method the returned list is called L. In the single-record lookup the database instance is QD and the Lua state is also L. Because L means two unrelated things across these methods, the code is harder to read and review. The locals should get descriptive names, consistently across the sibling accessor classes, with no change in behaviour.

Today the key-list method takes m_ids from LuaDatabase.sharedInstance.GetDatasetIKeys. It holds the result in a local L. When sort is set, it copies m_ids element by element into a new list, sorts the copy with or without pred, and returns it, so the cached list keeps its order. The lookup method stores sharedInstance in QD, pushes the dataset value to get top, and also calls the Lua state L. It checks IsTable, pops and returns null on a non-table, and otherwise runs ReadOne inside a using around CreateQuery. Reading L as a key list in one method and a Lua state in the next is the confusing part. I rename the list to keys and QD to db. I keep L for the Lua state, since that is probably the customary name for it.

This is a pure rename, so the copy-before-sort logic, the stack pop on a non-table value and the disposal of the query all stay as they are. The Activitylist, Angel_investment and Achievement accessors get the same renames, keeping the classes uniform. A test should still check that a sorted request returns a sorted copy and leaves the cached order untouched, and that a missing id returns null with the Lua stack balanced.